Files pulled in from a disc image, an FTP server or a local folder can't say which source they came from. Their attributes are typed as a plain int, although they are single attribute bits. The tree, the layout and the output code need a file's origin and its attribute bits in a consistent form whatever the source.

At present the abstract base FileSystemInStream gives each input a stream, a name, a length, a folder flag and attributes as an int. It has no route back to the source object the file was read through. Code that builds the entry tree or writes output can't ask an FTP-backed file for its connection or source without casting. I'll rename the class InputFile, since it now stands for any file going into the build and not only a stream. GetAttributes will return a byte, because the attribute set only covers a few bits: read-only, hidden, system, directory and archive, which is what an AttributeString-style decoder reads. I'll also add an abstract GetFileSystemSource.

The rename reaches every subclass and caller, so the FTP and image-backed implementations and FileSystemEntry all need updating, and other uses probably still need a look. An image-backed file is built from a BinaryReader rather than from a source, so it will return null. Callers must handle that. Tests should check that an FTP file returns its own source and that the image file returns null.